The Stok interface classes still reference the shared libraries by their old Lina names: LinaDestek.Lib.CIstek, LinaGenel.Lib.CLib and LinaGenelParametreCL. Those libraries now live under the Galvarex names. Stok.Lib needs to point at them so it builds against the renamed shared code.

Right now this request class imports LinaDestek.Lib.CIstek for ServisIstek and LinaGenel.Lib.CLib for the general parameter holder. It declares LinaGenelParametreCLib as a LinaGenelParametreCL, created non-null. The shared namespaces and that type have been renamed to GalvarexDestek, GalvarexGenel and GalvarexGenelParametreCL, so the old references need to go.

I'm switching the using directives and the field's type and initializer. I'm deliberately keeping the field name LinaGenelParametreCLib. This class carries data, probably across a service boundary, so renaming a public member would break callers and serialized contracts. It also isn't needed for the build. The same edit applies to the other CInterface classes. That includes the service contracts that import LinaGenel.Lib.CInterface and the doc comments that mention DosyaType from the shared library. Any remaining Lina references elsewhere in the project still need a look. A compile of Stok.Lib is the real check, along with confirming the field still starts non-null.